When the primary ability is swapped, the new ability starts fresh and ignores the old one's cooldown and recovery. That lets a player reset a cooldown just by switching abilities. The new primary ability should carry over the remaining cooldown and recovery of the one it replaces.

In the primary-ability setter, I first call CancelCurrent, then clear AbilityStates, then add the new state and assign PrimaryAbility. Only after that do I call FindAbilityState(PrimaryAbility) to get the state whose cooldownLeft (and probably recovery) gets copied onto newState. By then the list holds only newState, so the lookup returns newState itself. The copy writes each value back onto itself, and nothing from the old ability survives. The comment above the lookup even says so.

The fix is an ordering change. I look up the old primary state before AbilityStates.Clear, while PrimaryAbility still names the old ability. The existing null check already covers the case where there was no previous primary or no state for it, and newState then keeps its defaults. CancelCurrent stays first so the busy lock and animation are released. Clearing the list should only drop the state from the list, so the object I grabbed should still be readable; that needs a quick look at Clear. A test should start a cooldown on ability A, set B as primary, and assert that B's cooldownLeft equals A's remaining value.